Menu items are built with inconsistent named arguments: the base menu item now takes a short `predicate:` for its visibility check, but the plugin menu item still only accepts `visibilityPredicate:`. Callers should be able to use the same short name for both kinds of menu item.

The `PluginMenuDataItem` constructor passes null for the base visibility predicate and then assigns its own `visibilityPredicate` argument to the `VisibilityPredicate` property. The base `MenuDataItem` constructor now has short names. It accepts `predicate` and `update`, and falls back to the older `visibilityPredicate` and `actionOnRefresh` through `??`. So code calling the plugin item with `predicate:` does not compile, and the two types read differently side by side. I am renaming the plugin parameter to `predicate` and assigning it to `VisibilityPredicate` the same way as before. Its position and null default stay the same, so positional callers are unaffected.

I could copy the base class and accept both names with a fallback. For this single constructor that adds two parameters that mean the same thing, so a plain rename is simpler. The cost is that every caller passing `visibilityPredicate:` by name to `PluginMenuDataItem` breaks. I need to search the project for those calls and switch them to `predicate:`.

A test should build a plugin item with `predicate:` and check that `VisibilityPredicate` holds that delegate. It should also build one without the argument and check that `VisibilityPredicate` stays null.